Calling `compile` in the Scheme interpreter fails today with "compile: not written yet". Users need `(compile form)` to turn one form into something runnable. It should return a lambda of no arguments that runs the compiled form. Then compiled code can be inspected or run from Scheme itself.

Today `PrimitiveCompile.Apply` only throws a SchemeError saying it is not written yet, and `Info` says the same. The constructor keeps a `Globals` reference that nothing uses. I want `compile` to take exactly one form and return a zero-argument lambda that runs the compiled form. So `CheckArgs(pos, arguments, 1, 1)` runs first, and the form goes to `new Compiler().CompileTop`. I am assuming `CompileTop` returns such a lambda; I still need to check that. Compiling does not seem to need the globals, so I drop the field. I keep the constructor parameter so that primitive registration does not change. Whether a fresh `Compiler` per call matters is also worth a look.

This fits with the sibling primitives now being filled in, namely `get-code`, `disassemble`, `set-code!` and `make-instruction`. All of them but `make-instruction` work on the lambda that `compile` produces. A test should check three things. First, `compile` of a simple form returns something that, called with no arguments, gives the form's value. Second, its code can be read with `get-code`. Third, passing zero or two arguments raises the arity error from `CheckArgs`.